The generator tests for artifact resolution overlap with the end-to-end job tests and are split awkwardly. One theory covers artifacts that resolve, and a second covers artifacts that do not. Together they repeat checks that Job 7's test already makes on resolving a fresh artifact once. The split also hides that every case follows one rule: which stored artifact may be resolved at all. I want one compact table of cases for expired-within-tolerance, unknown, expired-beyond-tolerance and wrong-entity artifacts. It should check status, contents, signature coverage and single use the same way for each case, so the rules are easy to read and to extend.

Today there are two theories in GeneratorTests. Artifact_resolves_once_to_its_signed_stored_message stores an artifact for SpEntityId that expires in 60 seconds or expired 10 seconds ago. It resolves the artifact twice. It asserts a Success status, InResponseTo "_resolve1", an embedded LogoutRequest with ID "_lr1", the SamlMessageType, that the signed XML contains "_lr1", and that the second resolution answers Requester. Unresolvable_artifact_answers_requester_without_a_message covers the unknown, expired-beyond-tolerance and other-entity cases. It asserts Requester, no LogoutRequest, and that the store no longer holds "art".

Much of the first test duplicates Job 7's test, which already resolves a fresh artifact once through the real pipeline. The part that really belongs at the generator level is the validity rule: the 30 s tolerance, expiry beyond it, the issuing entity, and an unknown artifact. That rule is one decision with a yes/no outcome, so I am folding both theories into a single one, Artifact_resolves_only_while_valid_and_for_its_entity. It takes the issuer, the expiry offset and whether the artifact should resolve. The plain fresh 60-second success row goes, since the job test covers it. The -10 second row stays as the success case, because the tolerance is the subtle edge. The same cleanup is happening elsewhere: the metadata schema-order check moves into the job test, and a redirect test in ResultTests that the job flow probably covers is dropped.

With one shared body, every assertion has to hold in both directions. The expected status is Success or Requester depending on `resolves`. The presence of the LogoutRequest must equal `resolves`. Whether fakes.SignedXml contains "_lr1" must also equal `resolves`. That keeps the point that the signature is made once the stored message is inside, and it also shows that a refused artifact's content never reaches the signed output. That means the same Fakes instance has to be passed to CreateGenerator rather than a new one. I also want `store.Get("art")` to be null in every row, including the success row. That states single use "whatever the outcome" more directly than resolving a second time. It does lose the explicit check that a second resolve answers Requester, so I am relying on the store removal plus the unknown-artifact row to cover that.

One edge needs a look. Calling Contains on fakes.SignedXml assumes the Requester responses are signed too, so SignedXml is set in every row. If the generator skips signing on failure, the property may be null and the assertion would throw instead of failing cleanly. I should confirm that against the generator before relying on it. In the unknown row nothing is stored, and the removal check then holds trivially.

The test should pin down the following. An artifact expired by 10 seconds still resolves to its stored LogoutRequest inside a signature that covers it. One expired by 60 seconds, one issued to another entity, and one never stored all answer Requester with no message and no stored content in the signed XML. The artifact is gone from the store afterwards in every case. A short comment pointing to Job 7 explains why the fresh case is absent.